Keyers cannot correct where a field's highlight box sits on the page image. When the project places a field's box in the wrong spot, the keyer should be able to hold Ctrl in the header or detail grid and drag a new box on the page with the right mouse button. That box should become the current field's focus rectangle, so the highlight follows the real position of the field.

Each field cell carries a focus rectangle in image coordinates, and the page viewer draws it for the current cell. The form wires the grids' current-cell, cell-enter and clear-cell events, but neither dgHeaderFields nor dgDetail reports key presses to the form. So the form cannot tell that Ctrl is held while the keyer works in a grid, and a right-drag on the viewer cannot be read as a request to redraw the box. I will subscribe both grids' KeyDown and KeyUp to new handlers, dgHeaderFields_KeyDown/KeyUp and dgDetail_KeyDown/KeyUp, in the designer setup. They set a Ctrl-held state on KeyDown and clear it on KeyUp. I track this on the grids rather than through a form-wide key preview because the box belongs to the grid that owns the current cell.

The viewer's right-drag then needs to convert the dragged client rectangle to image coordinates, store it on the current AdvancedEntryCell, and for header fields save it through the "single" table's rows. That save path probably needs to look up "field" rows, not "line" rows, to find anything. I still need to check whether KeyDown reaches the grid while an editing control has focus. A test should key a value, make it the current cell, raise Ctrl KeyDown on dgDetail, right-drag on the viewer, and assert that the cell's FocusRectangle equals the viewer's ClientToImage of the dragged box.